When I retire a web plan that is the grid's current row, via the "Webpläne entfernen" menu with inactive plans hidden, its End_Date is set but the row stays in the list until I move elsewhere. Retiring a plan that is not the current row already works. A retired plan should vanish from the list at once, whichever row is current, so users don't act on a plan that is already gone.

The WebIfcTests case unchecks cbOutofDate, finds the "OG" row by name, selects it, clicks mnuWebplaeneEntfernen, checks the confirmation text and OG's End_Date, and asserts that view.Count is 1. OG is not the current row, so the test never reaches the failing case. When the retired row is the current one, the view probably keeps it while its edit is still pending, because the binding only re-filters once the current position moves or the edit is committed. I'll check how the removal handler writes End_Date and refreshes the view, and probably end the pending edit or re-apply the filter after retiring. I prefer that to moving the selection around, which would only hide the symptom.

The test should select Rows(0), the current row (EG), and retire it. Then it should assert that EG's End_Date is no longer null and that the grid lists exactly {"OG"}. Checking the visible row names catches a stale grid that a count on the view could miss. Turning chkInaktiveWebplaene back on should still show 2. Since EG is now retired, the closing GetWebPlanLink check has to use the active plan, ids("og"), and expect that plan's own link with the 2222… GUID rather than EG's.